The main shell window's code that opens the branch selector (SysBranWindow) and the state-change dialog (StateChangeDiag) does not build cleanly against those dialogs' constructors. Both dialogs should open as before, with the shell's parent window as their owner.

Right now the shell creates both dialogs with `new SysBranWindow(oParent)` and `new StateChangeDiag(oParent, true)`. It shows each one, then destroys it. These dialogs probably follow the same pattern as the new dialog classes: a Clipper-style constructor taking `params __Usual[] args`, with "oWindow" as the first named argument. The static type of `oParent` probably does not convert implicitly to `__Usual`. If so, the compiler cannot bind the call, or cannot bind it to the expected overload, and the owner window never reaches the dialog as its first argument.

The narrowest fix is to wrap the parent explicitly as `new __Usual(oParent)` at both call sites. The second argument to StateChangeDiag stays `true`. I am choosing this over changing the dialogs' constructor signatures, because other callers rely on the varargs form. The Show, Destroy and `InCollect` handling around each call stays as it is. I still need to check any other shell call sites that pass `oParent` into `__Usual` varargs constructors. A test should confirm that both dialogs are constructed with the shell's parent as their owner window.